When the placement dialog fragment builds its dialog more than once with the same view model, for example after recreation, closing the view model cancels a stale dialog instance and stacks up duplicate handlers. Closing should dismiss only the dialog currently shown, exactly once.

Right now, every time the dialog is created I attach a new lambda to m_vmPlacement.OnClosed, and that lambda captures the local dlg from that particular call. If the dialog is created again while the view model stays the same, which can probably happen when the fragment is recreated, the view model ends up with several handlers. Each one cancels a dialog that may no longer be on screen. The current dialog might not get cancelled by the right handler, and older dialog objects are kept alive through the event.

I want to subscribe only once per view model instance. So I'll keep the view model I last subscribed to in m_vmSubscribed and skip subscribing when it is unchanged. Because only one handler survives, it can't rely on a captured dlg. Instead it cancels whatever the fragment's Dialog property holds when the event fires, and the null check covers the case where no dialog exists at that point. I'm not unsubscribing from an older view model when it is replaced. That still needs a look. A test should create the dialog twice with the same view model, raise OnClosed, and check that the current dialog is cancelled exactly once.